When a saved paint kit is loaded, the stripe end colours come out wrong. A stripe design with two colour layers should restore its saved end colour, but the load step decides which stripes have two layers before the saved stripe design has been selected. The decision is therefore made for whatever design was selected before the load. End colours can be dropped or reset even though they were saved, or a stale selection can lead to a bad lookup. Loading a kit should restore every stripe start and end colour exactly as it was saved.

In the load routine, the car number and rim style go into the settings controller first. Then show_decal_mode runs, then the base paint, then each stripe's start shade. For each of the three stripes, the end shade is applied only if PaintKitCarTextureBuilder.Instance.GetColorLayersOfPinstripe(get_pinstripe(), n) returns 2. Otherwise the end colour is set to the fallback, which the comment describes as colour 0, shade 0. The trouble is that find_pinstripe_selector("Paint Scheme", loaded_paint_kit_def.pinstripe) runs near the end, after the decal sprites are set. The comment there says it turns the saved stripe sprite back into a selector index. So while the layer checks run, get_pinstripe() still reflects the previous selection, not the kit being loaded, and the layer counts come from the wrong design.

The fix is to move the find_pinstripe_selector call up. It goes right after the rim style is set and before show_decal_mode and the colour work, with its comment kept, and removed from its old place after the decal sprites. I could instead read the stripe index straight from loaded_paint_kit_def inside each check. But the def stores a sprite reference that still has to be converted, and find_pinstripe_selector already does that conversion. Doing it once, early, keeps the selector state and the colour logic in agreement. I still need to confirm that show_decal_mode and modify_paint_shade don't depend on the old selection.

There is an edge case. If the saved sprite matches no selector entry, get_pinstripe() probably returns a negative index. Earlier this was less exposed, because a valid previous selection was usually in place. Now the lookup comes first, so a negative value would go straight into GetColorLayersOfPinstripe, which likely indexes an array. I'll add a guard on each of the three checks, get_pinstripe() >= 0, ahead of the layer query. With an unknown stripe, the end colours then fall to the else branches. Whether a missing stripe returns a negative index at all needs a look in get_pinstripe.

A test should load a kit whose stripe has two layers on some slot, starting from a selection whose design has one layer there. The end colour should come back as saved. The reverse case should reset the end to the fallback. A kit with an unrecognised stripe sprite should load without an exception and get fallback end colours.